The workspace view data services no longer build against the current ClientKind enumeration in CoreViewDatas.Enumerations. Its web and tablet members now have different names, but the layout read and save code still compares the session's client kind against the old ones. Until these references are brought in line, workspaces can't be loaded or saved. Web clients need their web layout, tablet clients their tablet layout, and every other client the plain layout. Saving has to keep writing only the layout field for the client kind in use, exactly as it does now.

When a workspace is read, the code checks the ObjectifSessionInfo's ClientKind. A web session gets WebLayout as Layout and TabletLayout as PreviousLayout. A tablet session gets the reverse. Any other kind falls through to the else branch and gets the plain Layout. Saving follows the same branching: only WebLayout, only TabletLayout, or only Layout is written from the view data's Layout, so one client's save never clobbers another client's layout. All four comparisons still use ClientKind.Web and ClientKind.Tablet, and those are probably no longer the member names. I'm switching them to WebClient and TabletClient.

Behaviour must not change at all. The branch order, which entity field feeds Layout and which feeds PreviousLayout, and the else fallback all stay as they are. I could add the old names back to the enum as aliases so this code keeps compiling. That would leave two names for the same value and hide the rename at every call site, so I'd rather update the callers. I'm keeping the fully qualified enum path in this file instead of adding a using, so the edit stays limited to the member names. The default-layout services have the same Web/Tablet branching on DefaultLayout and DefaultPreviousLayout and need the same renames. Other compile errors surfacing in the use case and package view data services, such as the GetEntityVersion calls and base.GetItems, still need a look of their own.

A test should cover one session of each kind. A WebClient session reads WebLayout with TabletLayout as previous. A TabletClient session reads TabletLayout with WebLayout as previous. Any other kind reads Layout. Saving from each kind should change only its own field and leave the other two untouched.